When a FICHSUP run stores its records, the correct ones never reach the per-run set of accepted lines. The set stays empty, so the "any OK records?" check fails and the archives come out empty even when valid lines exist. Correct records should land in that set under the run's uid. The intermediate files should also sit in a FICHSUP-specific temp folder instead of the old "monwiig" one.

Right now each record goes through one command, a REPLACE INTO rundb with key, keyfield, keytsfield, type, data and iscorrect. Nothing else happens. OkRecordsSetNotEmpty and BuildArchives read the run's OK-records set, keyed by uid, and nothing feeds it from this loop. I'll append a conditional INSERT INTO okrecordsset … SELECT … WHERE @iscorrect to the same CommandText. That way both statements run on the same execution for each record, reuse the parameters already bound, and need no separate command or C# branch. When iscorrect is false, the SELECT yields no row and only rundb is written. The set row uses @keyfield as key, which per the intent carries the uid, and it stores the raw line via a new @datarecord parameter. I still have to declare that parameter, add it to cmd.Parameters and set it on every iteration, or the insert gets bound wrong. Because this is a plain INSERT and not a REPLACE, a record written twice could probably duplicate in the set. That is worth checking.

The temp directory moves from "monwiig" to "FichsupTemp". This code doesn't create it, so whatever creates it must use the same name, and that needs a look. A test should run a mix of correct and incorrect records and assert that only the correct lines appear in the set under the uid. It should also check that OkRecordsSetNotEmpty turns true and that the intermediate file resolves under the new folder.